Hardware-accelerated encoding in FFmpegVideoEncoder reuses one GPU surface for every frame. The encoder may still hold a reference to the previous frame's surface when the next frame is uploaded into it. That surface can then be overwritten while the encoder still needs it, which risks corrupted or wrong frames. Each frame sent should go into its own surface.

When hardware encoding is active, the encode path uploads `_frame` into `_hwFrame` with `av_hwframe_transfer_data` and sends `_hwFrame`. As I read the existing comment, `_hwFrame`'s buffer is taken once from the hw frames pool at initialization, and the pool is sized with `initial_pool_size = 4` on that assumption. Sending a frame probably leaves the encoder with its own reference to that surface, possibly for several frames with lookahead or B-frames. The next transfer then writes into a surface the encoder may still be reading.

My fix is to call `av_frame_unref` on `_hwFrame` before each transfer and then get a new buffer with `av_hwframe_get_buffer` from `_codecContext->hw_frames_ctx`. The surface the encoder holds stays valid, and ours returns to the pool only when the encoder releases it. If the allocation fails, I log the error with `GetErrorMessage` and return null, the same way the transfer failure is handled. I also reword the pool-size comment. It still needs a look whether 4 surfaces are enough for the encoder's queue depth, since `av_hwframe_get_buffer` fails when the pool runs out. A test should encode many consecutive distinct frames through a hardware path and check that no error appears and each decoded frame matches its input.